The print-preview layout code has a misleading local name. The value holding the pixel length of 1000 mm is called `PxToMm1000`. That name suggests a conversion in the wrong direction. It also hides what the value is for, which is a cap on how far the growing side of the label can stretch. A related file spells a margin variable `dHeigth`. The values and the layout behaviour should stay exactly as they are. Only the names should change, so that later readers of the preview sizing code are not misled.

Right now the preview builder calls `dpi.GetMmToPx(1000)` and stores the result in `PxToMm1000`. It then uses that value as the max height of `r_rec` and `r_grid` in one orientation branch. In the other branch it uses it as the max width of `myGrid`, `r_rec` and `r_grid`, while the opposite dimension is fixed from `jsonPageModel` and the paper margins. The comment above the declaration already says what the number is: an upper bound in pixels for the stretching side. The name says the opposite: "px to mm" where the call converts mm to px. The name also describes how the number was derived, not what it is used for.

I'm renaming it `maxSizePx` because every use assigns it to a `MaxWidth` or `MaxHeight`. That makes the role obvious and carries the unit. I thought about a name like `mm1000InPx`, but that still explains the derivation and not the purpose, and the comment already covers the derivation. The declaration and each reference inside this method change together. The value is a local in this method, so nothing outside it should depend on the name. A quick search of the project is still worth doing to confirm that. In the other file, the margin helper's `dHeigth` becomes `dHeight`. It is another local and is used only in the `Thickness` it feeds.

Nothing about computation or ordering changes, so behaviour should be identical. There is no new logic for a test to cover. The check I care about is that it builds, and that a preview in both orientations still lays out and caps its growing dimension the same way as before.